On narrow `BoutonMaterial` buttons, such as arrow buttons, the glyph or icon-plus-text ends up off-centre, pushed against the left padding, and the text can be clipped on the right. Content wider than the padded interior should still appear centred and fully drawn within the button's full width.

Right now the drawing code measures `largeurTexte`, adds the icon width and gap to get `largeurContenu`, and computes `disponible` as the width minus `Padding.Horizontal`. It then places `x` at `Padding.Left` plus half of whatever is left over, clamped at zero. When the content is wider than `disponible`, the leftover is negative, so `x` collapses to `Padding.Left` and the content hugs the left edge. On top of that, `zoneTexte` is capped at `Width - Padding.Right - x`, so the right padding also cuts the text off. On a small arrow button both effects show up.

I'll keep the current formula when the content fits. When `largeurContenu > disponible`, I'll ignore the padding and centre on the whole `Width`, still clamped at zero for content wider than the button itself. The text rectangle's width then only needs capping at `Width - x` rather than also losing the right padding. The icon branch advances `x` as before. Tests should check that content fits as it did before, and that a narrow button centres an oversized glyph without clipping it.